NRPT rule handling goes wrong in several ways when existing rules are reused or restored.

An existing rule for the app's domain that lists more DNS servers than the app's DNS info fails with an index error instead of being passed over. When several existing rules match, a later one overwrites the first good match, even one whose server is the gateway's. The policy notification loop, registry watchers and NLA setting start again whenever another app reuses the only rule, and once per stored flow on restore.

Wanted: mismatched rules are skipped, the first usable rule is kept, and the watch starts once. Duplicate watchers and wrong DNS servers break name resolution.

When an app connects, the code looks for NRPT rules that already exist for the namespace. For each candidate it tries to allocate a CNAT address for every local server, pairing `localServers[i]` by position with `dnsInfo.servers[i]`. Nothing checks that `dnsInfo.servers` has an entry at that position. A rule with more servers than the DNS info therefore throws out of the allocation loop instead of counting as a failed allocation. I'll add a bound check, `i < dnsInfo.servers?.Count`, in front of the allocation call. Then a missing counterpart takes the same path as a failed allocation: everything allocated so far is discarded, and the rule is reused completely or not at all. If `servers` is null, the comparison is false, so that case is covered too. The app then gets a rule of its own for the domain.

Once a rule matches, its servers are copied into `dnsInfo.localDnsServers`, the rule is copied and the policy is refreshed. Then a `continue` moves on to the next local rule. A later rule that also matches overwrites the chosen servers, and it may name a server that is in use for the gateway. Changing `continue` to `break` keeps the first rule that can be reused. I'm not adding a "best rule" ranking. The registry lists rules by name, so "first" is deterministic, and keeping the first success matches how the allocation already works.

`AddNrptRuleToFlow` starts the policy loop, the registry watchers and the NLA setting when `_nrptRules.Count == 1` after the update. That is true for the first rule. It is also true when a second app reuses that same single rule, because the map still holds one key. The watchers start twice. The real condition is "this call turned an empty map into a non-empty one". So I'll record `isFirstRule` from `Count == 0` before touching the map and test that flag afterwards. Inside the same method I'll also take `_registryLock` around the `Add` into `_nrptRules`. The watcher handlers copy the policy under that lock, so inserting a new key should not interleave with them. The lock's summary comment needs to list that addition as well. The `ContainsKey` and count reads stay outside the lock. That still needs a look if calls can run concurrently.

The restore path has the same fault. The block that starts `RegisterGPDnsClientChange` and `RegisterGpRegChange` when `_nrptRules.Count > 0` sits inside the enclosing block, probably the loop over stored flows. It fires once per iteration. Closing that block before the check makes the start happen once, after all rules are restored.

A few helpers in the flow service need to change alongside this. The namespace parser keeps leading spaces after splitting `{.a.com, .b.com}`, so entries need trimming. The rule copy lets an empty dictionary from `ReadNRPTValues` through to a KeyNotFoundException, and it should count as a failed read. The namespace scan throws on a rule without a multi-string Name, which ends the scan early. It should skip that rule and carry on with the rest.

Tests should pin down four things. First, with a rule named A- holding a free server and a rule named B- holding the gateway address, the app's `localDnsServers` is A's server and both rules still exist. Second, a rule with two servers against a DNS info with fewer is not reused, and the app gets its own rule in `NrptNames`. Third, two apps reusing one rule write "Register NLA behavior in reg change" exactly once to the boot log. Fourth, restoring stored flows of two apps that share a rule starts the watch once.